The enemy skills that fill their target lists with player or enemy controllers still cast each controller to DRCharacterCtrlBase before adding it. Those casts add noise and hide the actual type relationships. I want the redundant casts gone from the skill-gauge-reduction and recover skills, with target selection behaving exactly as it does now.

In DREnemySkillReduceSkillGauge, the target setup loops over playerManager.RefPlayerCtrls and adds each entry it does not skip to TargetList. A second loop fills _targetDamageList from DRPlayerManager.Inst.RefPlayerCtrls, skipping null entries. Every add goes through an explicit (DRCharacterCtrlBase) cast. DREnemySkillRecover does the same with enemy controllers. Those are the enemyCtrl entries, the targetCtrl entries below max HP, and the Ctrl of a randomly picked AppearedLesserInfos entry. I infer the element types already derive from DRCharacterCtrlBase, so the casts are upcasts and the compiler handles them implicitly. I still need to confirm that in the controller class declarations.

I'm dropping the casts rather than changing the list types or adding helpers. That keeps the element type and all selection conditions unchanged: the null checks, the IsDying skip, the HP comparison and the random index removal. If a cast turns out not to be an upcast, the build fails and shows me where. No new test is needed beyond checking that both skills still produce the same targets.